The profiling service's log messages drop values. The error traces written when stopping the service fails leave out the exception's message and stack trace. The debug trace for a snapshot with no frames never shows the previous frame count. Now that thread profiling is wired into agent startup and requests, these logs need to carry the values they are given.

Scope.TraceFormat takes a format string followed by arguments, in the same way as string.Format. In the catch block of the stop path, the first error call passes err.Message and the second passes err.StackTrace, but the format text has no placeholder, so both values are silently dropped. In the snapshot loop, the zero-frame debug message uses {0}, {1} and {3} with only three arguments. If TraceFormat formats the way string.Format does, {3} is out of range and probably throws a FormatException inside the sampling loop. Either way, previousStackFrameCount never reaches the log. That mattered little while RequestSnapshot always returned -1, but it now returns real stacks from the reporting library, so this path runs.

The fix is to add ": {0}" to the two error messages and change {3} to {2}. I keep the existing wording and the two separate calls rather than merging them into one message. I should also check the other TraceFormat calls in this file for the same index mismatch. A test should log through both paths and assert that the exception message, the stack trace and the previous count appear in the output, and that no exception is thrown.